The scroll handler for the control panel stores the total number of child controls in a local called `visibleCount`. That name suggests it holds only the items currently on screen. Rename the local so the scroll arithmetic reads correctly to the next person who touches it, with no change in behaviour.

The handler reads `pnlControls.Controls.Count` into `visibleCount` and the scroll bar value into `scrollValue`. If the scroll value is at or past that count, it moves the panel up by its full height. Otherwise it aligns the panel top with the control at index count − value − 1. The comment above it already talks about "items" and "the count", and the value is every child control, not just the ones in view. So `visibleCount` misleads: a reader could think the index is computed relative to what is on screen. I'll call it `itemCount` to match the comment. Related files are getting the same kind of cleanup, for example `seconds` becoming `frames` where the value is really a frame count.

This is purely a rename. The comparison `scrollValue >= itemCount` and the index expression stay the same, so the empty-list case (count 0 sends the panel out of view) is unchanged. No other references need updating, because the variable is local to this method. The existing behaviour is what a test should pin down. With 5 items and value 1, the top should come from index 3. A value equal to the count should set `Top` to minus the panel height.